Choosing Synchronization from the side menu crashes with a KeyNotFoundException when the Start page has not been cached yet, for example after other menu pages were rebuilt. Synchronization should always work: it should open the Start page, building it if needed, and then prompt as usual.

Navigation keeps pages in the menuPages dictionary. A switch on the menu item type fills in missing entries: Start gets a NavigationPage wrapping a StartPage, About gets an AboutPage, and so on. Synchronization has no page of its own. Later, the lookup maps Synchronization to the Start key, and the comment there says plainly that Start must already be cached or the indexer throws. When Start is missing and the user picks Synchronization, nothing creates it, and the lookup fails.

I'll add a Synchronization case to the switch that creates the Start page under the Start key, but only when that key is absent. Using Add with id would store the page under the wrong key, and adding without the check could collide with an existing Start entry. I'd rather do this than change the indexer to TryGetValue with a fallback, because it keeps page creation in one place. The comment by the lookup needs updating. A test should open About, then choose Synchronization, expect the question prompt, and cancel it.